The region markers in DmsContextContainerService still carry the old name IDocServicesContextContainerService, even though the class implements IDmsContextContainerService. The stale label misleads anyone navigating or searching the code. The markers should name the interface the class actually implements.

DmsContextContainerService is marked with DmsService(typeof(IDmsContextContainerService)) and implements IDmsContextContainerService. Yet the #region and #endregion around its interface members both read IDocServicesContextContainerService. Probably nobody updated the markers when the interface was renamed. The compiler ignores region labels, so nothing fails, but a reader searching for the old name lands here, and a reader searching for the real interface sees a mismatched label.

The fix is to rename both the opening and the closing marker to IDmsContextContainerService so they stay paired and consistent. Nothing inside the region changes. That includes the documented behaviour of throwing ArgumentNullException or DmsPresentationException, and the DmsRecorder error call. This is one of several small cleanups across the presentation code. Others include dropping a pointless string interpolation, fixing a split string.Empty, and giving constructor parameters meaningful names. I should still search the project for other leftover references to the old name. No test is needed, because the behaviour is unchanged.